The C# demo's Cell Type and Mask menus no longer build against the current FlexCell grid assembly. The menu handlers set cell types and masks using all-caps enum member names such as TEXTBOX, COMBOBOX and NUMERIC. The grid's CellTypeEnum and MaskEnum now spell their members in PascalCase. The demo needs to compile again, and picking Text Box, Combo Box, Check Box, Calendar, Button, Hyper Link or Numeric from the menus should still apply that type or mask to the current selection. This matters because the demo is also being put under automated tests.

Each menu handler sets grid1.Selection.CellType or grid1.Selection.Mask to a member of FlexCell.Grid.CellTypeEnum or FlexCell.Grid.MaskEnum, and names that member in all caps. Against the grid library the project now references, those members are spelled TextBox, ComboBox, CheckBox, Calendar, Button, HyperLink and Numeric. The all-caps names don't resolve, so the form fails to compile. The handlers themselves are correct; only the identifiers are out of date.

The fix is a rename at each use. I keep the handlers as they are, one handler per menu item with the same assignment target. I could cast integer values or look the names up by string, but both hide the mismatch and lose compile-time checking, so I won't. The default handlers for type and mask sit just below these, and I need to check that they don't use any other stale member names. Other demo forms probably refer to the same enums, so I should search the project for the remaining all-caps members.

Tests now drive the demos through Ui.Open and Ui.Click with menu item field names. A useful test opens the form that owns these menus, selects a range, and clicks mnuType_ComboBox, mnuType_CheckBox, mnuMask_Numeric and the rest. It then checks that the selected cells report the matching CellType or Mask value. It should also check that cells outside the selection are left alone. That pins down both the compile fix and that each menu item still maps to the right enum member.